GridMatrix.IsValid accepts grids where a row references a column that does not exist. For example, a cell at index 3 passes with only 3 columns. It should reject any grid whose column count does not exceed the highest column index used, so malformed grids are caught before they are used.

IsValid tracks maxColumnCount while walking the rows. Judging from its existing comment, that value is really the highest zero-based column index used by any cell. It then returns Columns.Count >= maxColumnCount. Comparing a count with an index that way is an off-by-one error. Indices run from 0 to Count - 1, so a row using index 3 needs at least 4 columns, yet the check passes with exactly 3. The fix is to make the comparison strict: Columns.Count > maxColumnCount. I also need to correct the inline comment and the summary's wording from "reach" to "exceed".

I'm changing the comparison rather than renaming the variable or adding one to it, because that is the smallest change that makes the meaning line up. The earlier rules, rows without columns being invalid and an empty grid being valid, sit above the final return. I still need to confirm that they return before this comparison, and how maxColumnCount starts when no row has cells. If it starts at 0, a grid with columns but no used cells now needs at least one column. Tests should pin the boundary: highest index 3 with 3 columns fails, with 4 columns passes. Callers that relied on the lenient check probably need a look.